The metadata entity code no longer compiles now that contracts are moving into the Contracts assemblies. This file still imports namespaces that no longer resolve, and its save path mishandles the @uniqueId output parameter. It should build again, and saving should still return the unique number the stored procedure assigns.

The save routine builds its command parameters and adds @uniqueId as an output parameter. It then sets Direction on whatever Parameters.Add returned. That only works when the collection is a SqlParameterCollection, whose Add hands back the parameter. Here the command is probably a general DbCommand, whose Add(object) returns the int index, so uniqueIdParam becomes an int and the Direction assignment fails to compile. I could pull the new SqlParameter into a local before adding it. That is arguably cleaner. The smaller fix keeps the single statement and indexes back into command.Parameters with the returned position, which gives a parameter object that exposes Direction. The two usings for Public.Converter and Model point at namespaces this restructuring drops, so they go too.

The reading of the output value after base.SaveAsync stays as it is. The value is only valid once the command has run. A test should save a new entity and check that the number assigned by the stored procedure is read back.